An equipment timer crashes when it is stopped or finishes before any timer has ever started its looping sound. Resetting or stopping a timer on a fresh knight, for example at level start or in the new level tests, hits a null audio reference. Stopping should be quiet and harmless whether or not a loop sound is playing.

In EquipmentTimer, the field ambientSound is assigned only when a timer starts, from the shield loop clip's Play(). Three places call ambientSound.Stop() without checking it: the start path just before it reassigns the field, the reset/stop path, and the end of the timer coroutine after OnTimerFinished. On a fresh timer the field is still null, so the first start, or any stop before a start, throws. The level test base resets the static state of Equipment between tests, and that probably brings these paths into play before any sound exists.

The fix is to guard each Stop with the Unity truthiness check. That also covers a destroyed AudioSourceComp. I'd rather do this than create a silent source up front, because the start path already replaces the field on every start. I'll add a comment on the field saying it stays null until the first start. A test should stop or reset a timer that never started and assert that no errors were logged.